The circle code uses meaningless local names like num, num2, num3, num4 and num5 for distances, directions and the radius magnitude. This happens in the grip move for the start point, the grip setup, UpdatePoints and the drag handler. Anyone reading or changing the geometry has to trace every call to work out what each value means. The comments even refer to "num" by name. I want these values named after what they hold, and the comments to match. Behaviour must stay exactly as it is, because the change is only meant to make the code easier to maintain.

Four places in the circle class lean on placeholder locals. The first is the grip move for index 0. There, in ThreePoint mode, the code reads the distance and direction from startPoint to pointTwo, and from pointTwo to pointThree. It then places pointTwo and pointThree relative to the new start point. The second is the grip setup, which measures startPoint to pointTwo to place grip 1. The third is UpdatePoints, which folds a negative radius to its magnitude and rebuilds pointTwo, and in the ThreePoint branch also pointThree. The fourth is the drag handler, which turns the cursor position into an angle and a radius. In every case the local is called num-something. That hides which value is a distance and which is a direction.

The cause is only naming. Nothing computes wrongly, so the fix is to rename each local after its role and change nothing else. In the grip move I'll use distanceToPointTwo, distancePointTwoToThree, directionToPointTwo and directionPointTwoToThree. That keeps the "measured from where to where" meaning visible, which matters because the comment explains they are read before startPoint moves. In the grip setup, num5 is the same quantity, so it becomes distanceToPointTwo as well. In UpdatePoints, num is the radius with its sign dropped, so radiusMagnitude. num2 and num3 are the directions from geoArc.CP to each point, so centreDirectionToPointTwo and centreDirectionToPointThree. num4 points from startPoint to the arc centre, so directionToCentre. In the drag handler the pair becomes cursorDirection and cursorDistance.

I considered going further. I could fold the zero initialisations into the declarations in UpdatePoints, or drop the unused flag results. The code suggests both, but each is a small behavioural or structural edit mixed into a rename. That makes the change harder to check by eye. A rename that touches only identifiers and the comments that cite them can be checked line by line, so I'm keeping it to that.

Scoping needs care. In the grip move, the four doubles are declared inside the index 0 block but outside the ThreePoint check, and they must stay there. In the grip setup there is already a local named distance for pointTwo to pointThree. My new name must not collide with it, and distanceToPointTwo doesn't. The same name is reused in two different methods, which is fine for locals. In UpdatePoints the renamed radiusMagnitude is used in the null-pointTwo fallback, the MidPoint and TwoPoint branches and the ThreePoint branch. Every use must change together, including the doubled value for TwoPoint and the fallback.

The comments in UpdatePoints say geoPoint is placed "num" along the direction. They also say pointTwo and pointThree are put "num" from geoPoint. Those must say radiusMagnitude, or they will point at a name that no longer exists. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour should be identical, tests should pin the existing results rather than anything new. Moving the start-point grip of a ThreePoint circle should keep the pointTwo and pointThree offsets the same. UpdatePoints with a negative radius should place pointTwo at the magnitude for MidPoint and twice it for TwoPoint, while the stored radius keeps its sign. ThreePoint rescaling should leave all three points on a circle of the requested radius. Dragging in TwoPoint without fixRadius should set radius to half the cursor distance and angle to the cursor direction. If these pass the same before and after, the rename is sound.